Item-category checks compare ItemID / 10000000 against bare literals 3 and 4, meaning equipment and stackable items. The meaning is hidden, and a future renumbering would go wrong silently. These checks should read as named goods categories and behave exactly as they do now.

In EquipComponent, the branch that looks up EquipHolder is taken when data.ItemID / 10000000 equals 3. The branch that looks up ItemHolder is taken when it equals 4. The same magic numbers appear in many other places: the bag panels, shop components, TransformManager, TransformMediator, AvatarDataManager, ChallengeAward and BaseItemTip. Some have Chinese comments explaining them, some do not. I want every site to compare against eGoodsType.Equip and eGoodsType.Item, cast to int. That keeps the integer division and leaves the control flow untouched. I assume eGoodsType.Equip is 3 and eGoodsType.Item is 4, and I need to check the enum before relying on that.

A shared helper that returns the category would remove more of the repetition. Here I only want a safe, mechanical substitution that changes no behaviour. The divisor 10000000 stays inline for now. Further files besides those listed also need the same substitution. A test should confirm that IDs in the 3xxxxxxx and 4xxxxxxx ranges still reach the equip and item branches, and that other prefixes still fall through to the else case.